The GUI invoicing test that deletes an invoice is flaky under Mono. The test ticks auto-pack and presses OK on the delete-invoice dialog, but the dialog sometimes never closes. The test then waits for the results list until it times out. The test should get through reliably, behaving the way a real user would.

Right now the test waits for frmDeleteInvoice, then makes one Main.Invoke call that checks chkAutoPackInvoices and calls cmdOK.PerformClick. After that it goes straight to Main.WaitFor, with a 60000 ms limit, for a visible frmDeleteInvoice whose list is visible. Under Mono, the Close that OK triggers can arrive just as the dialog is entering its modal loop, and it looks like that Close then gets dropped. The dialog stays open, and the later wait fails. Making the wait longer won't help, because nothing is going to close the dialog. A user would just press OK a second time, so the test should do the same.

My plan is a bounded retry loop of up to five attempts. Each attempt sets the checkbox again and clicks OK again. It then sleeps 2000 ms and asks, on the UI thread, whether the dialog is gone. I'll use FormHost.Gone for that check, though I still need to confirm it handles disposed and hidden forms correctly. If the form is gone, the loop exits early. If all five attempts fail, the loop ends anyway and the existing WaitFor reports the failure as before. I also need to be careful that a second click can't reach a form that was already closed. Checking Gone first probably covers that, but it's worth confirming that the results form is a separate frmDeleteInvoice instance, because it gets found by its visible list.